The combat tests each carry their own private way of finding Hati and reading his ZDO, and the panel, riding and behaviour tests do the same with slightly different helpers. The copies are already drifting apart: some return Character, some Humanoid, and some read the ZDO through the ZNetView while others look it up by prefab. I want every test suite to find the wolf and his saved state the same way. I also want the bite-heal test to wound Hati the way a player could, through the console, not by setting his health from test code.

Right now CombatTests declares a static Hati() that scans Character.GetAllCharacters() for the one carrying a CompanionDog, and a Zdo(Character) that pulls the ZDO off that character's ZNetView. The other suites each define their own version: DownedRidingTests has Wolf() and Dog(), BehaviourTests has a Wolf() typed as Character, and PanelTests has a Zdo() that asks ZDOMan for every ZDO of Plugin.DogPrefabName and takes the single one. They all answer the same question, and having four answers makes it easy for one suite to check something subtly different from another.

I am moving these helpers into the HatiTest base so every suite inherits them. Wolf() returns a Humanoid, or null when the wolf is not loaded. Dog() is the CompanionDog on it. Zdos(prefab) collects ZDOs by prefab, and Zdo() is Zdos().Single(). In CombatTests that means deleting both local helpers, replacing Hati() with Wolf(), and replacing Zdo(hati) and Zdo(Hati()) with the argument-free Zdo(). I am keeping the prefab-based lookup for the shared Zdo() rather than the ZNetView route. It works even when the wolf is not instantiated, and Single() also asserts that exactly one Hati record exists, which is a useful extra check in every test that reads stance or owner peaks. The cost is that a stray second dog ZDO now fails these tests loudly instead of being ignored. I think that is the behaviour we want.

The stance assertion in the passive test and the three ownerPeak reads in the gear test keep the same keys and expected values. Only the lookup changes. In the bite-cap test, the local `hati` variable is still assigned from Wolf(), and Zdo() no longer needs it to write ownerPeakDamage. In the elements test the wolf goes into the same array alongside the plain Wolf spawn, so its Humanoid type still matters. That is one reason the shared Wolf() returns Humanoid and not Character.

The second change is in J29_OwnerCannotHurtHatiWhoseBitesHealItAndBleed. It currently calls hati.SetHealth(25f) straight from the test before spawning the Greydwarf. That is the one step in the test a player could not reproduce, and it skips whatever the game does when health actually drops. I am putting it into the same Do call as "console hurt 25 Хати", ahead of the spawn and the wait. This relies on the console's hurt command accepting a named target, so I still need to check that its handler resolves "Хати" to the wolf and not the player. The assertion that health is 50 after the club swing stays before the hurt, so the "owner cannot hurt Hati" part is unchanged. After the hurt, Hati should be below full health, which is what lets "[Heal] Хати +" show up when he bites.

Other suites follow the same pattern. PanelTests compares Mode() against DogMode directly and uses Wolf() for the removal check. DownedRidingTests reads the mode from the ZDO, not from Dog().Mode. BehaviourTests reads habitLine through Zdo(), and GuardTests locates the wolf with Wolf() instead of Plugin.FindOwnedDog. The unused using lines move along with the code.

What the tests should still pin down is unchanged. Passive stance blocks attacks and leaves the Greydwarf at 40 health. Owner peaks of 60, 11 and 6 give 120 max health. The bite-heal log lines appear after a real, console-driven wound. The new Single() adds one more guarantee: exactly one Hati record exists in each of these scenarios.